After hovering over an entity that sits on top of a grid cell button and then moving the mouse away, that cell button can stop responding to the mouse. The covered button should always become clickable again after the hover ends, and only one covered button should be picked and selected.

In OnMouseExit I turn off raycastTarget on cellButtonCovered's graphic so checkMouseHits can see what lies beneath, then turn it back on by checking the field again. But checkMouseHits rewrites cellButtonCovered, and its branch for "nothing covered now while the field is still set" probably clears it. When that happens the re-enable is skipped and the button I just disabled keeps raycastTarget false, which leaves it dead. If the field instead points at a different button, the wrong one gets re-enabled. So I keep the button in a local before the check and always re-enable that local. If the field ends up null, I put the old button back into it so the next exit still restores it. Whether that is right when the clearing branch ran on purpose still needs a look.

Inside checkMouseHits, the loop keeps going after it finds a covered button and calls Select. A later hit can then overwrite the field and select another button. Breaking after the first match keeps the choice stable. A test should hover and exit over a covered cell and confirm the button's graphic raycastTarget is true again and the button can be clicked.